On the VALNOTRA1615 editor form, the toolbar buttons do nothing when clicked. Read, Write, working Load, working Save, file Save and file Load all fail to respond. The routines behind them are still in the class, but no click ever reaches them. The same problem affects the VALNOTRA210 and VALNOTRA320ATEX forms and the 1615 profile fields. The buttons should again read the setup from the device, write the editor contents back, and load or save parameter files and working copies. Without that, the editor is unusable.

In this file the six toolbar routines are ordinary private subs: ToolStripButtonRead_Click, ToolStripButtonWrite_Click, ToolStripButton1WorkingLoad_Click, ToolStripButtonFileSave_Click, ToolStripButtonFileLoad_Click and ToolStripButton1WorkingSave_Click. They have the right signature, but none of them carries a Handles clause. In VB, a method named like an event handler is not wired to anything because of its name. Unless something connects the button's Click event to it, the button is inert. The routine bodies look intact: the read sequence with its jump to READ_ERROR, the write sequence with WRITE_ERROR, the loading guard on working and file load, and the red ForeColor marking on working save. So the fault is in the binding, not in the logic.

The nearest fix is to add Handles ToolStripButtonRead.Click and the matching clause to each sub. This assumes the buttons are declared WithEvents, which the designer normally does for form controls. The other option is AddHandler calls in the form's constructor or Load. I prefer Handles because it keeps each event next to its routine. The sibling forms (VALNOTRA210, VALNOTRA320ATEX) and the 1615 profile handlers are being fixed the same way, so the codebase stays consistent. I do need to check that the designer file has no AddHandler wiring for these buttons. If it does, adding Handles would make every click fire twice, which would be bad for Write and Read, since both talk to the device.

The same gap exists beyond these six. In the other part of VALNOTRA1615, the profile Leave and ValueChanged routines such as ProfileInLo_Leave also need their Handles clauses. VALNOTRA210 needs the same for its Timer1 and Timerscan ticks, and VALNOTRA320ATEX for its Timerscan tick and its menu items. I should search the partial classes for any remaining _Click, _Tick, _Leave or _ValueChanged subs that lack a binding. A Timerscan_Tick that never fires would quietly break scanning in a way nobody would notice from the toolbar.

A test should pin down that one click on each toolbar button runs its routine exactly once. Read should stop the refresh timer on failure and skip config_to_editor. Write should stop at the first failed block. Working Load and File Load should do nothing while loading is True. Working Save should turn the working-load button red. A double-invocation check on Write is the most important one.